Building the 计日工 (day-work) print data throws a NullReferenceException when the day-work source list has no row whose Xmlb is the total-amount category (JrgXmlb.Hjje). In that case the print data should still be produced, with the grand total shown as zero instead of crashing.

At the end of the method, after the subtotal row hjxj is added to lstJrg, the code sets hjxj.JrgHj. It does this by casting DicGcSource[EpDataType.ZaoJia_Gc_Jrg] to IList<ZaoJia_GC_Jrg> and taking FirstOrDefault(o => o.Xmlb == JrgXmlb.Hjje).Hj. FirstOrDefault returns null when no row matches, so reading .Hj throws. That probably happens for projects with no day-work items or with incomplete summary rows. Printing should not fail over a missing total. I'll use the null-conditional ?.Hj with ?? 0 so the total falls back to zero. Checking with Any() first and then looking the row up would mean searching the list twice.

This fix does not cover two other failures. If the dictionary has no entry for that key, the indexer throws. If the entry is not an IList<ZaoJia_GC_Jrg>, the as cast gives null and the next call fails. Both cases may need a separate look. A test should build a source with no Hjje row and check that JrgHj is 0. A second test should check that an existing Hjje row still supplies its Hj.